The on-screen log viewer has two problems. When it is configured to be visible from startup, it does not finish setting itself up, so it either shows nothing useful or only works after being toggled manually. Also, log messages can arrive from threads other than the main one. When that happens while the viewer is drawing the list or while the user presses Clear, the list and its per-type counters can get out of step or throw. The viewer should come up ready when shown at startup, and it should stay consistent when logs arrive from several threads.

In the setup method, after storing the background textures, the code sets m_bIsShowLogMessage from getNeedShowLogMessageOnAwake(), and then nothing more happens. The viewer has an initLogMessage() routine that probably hooks up message capture and prepares state when the viewer is opened. Because it never runs on this path, a viewer flagged to show on awake is marked visible but never initialised. The fix is to call initLogMessage() right after the flag is read, and only when the flag is true. That keeps the hidden-at-start case as it is now. I still need to check that initLogMessage is safe to run there and that toggling it on later does not register a second time.

The threading problem comes from acceptLogMessage. It is a log callback, so it may run on a worker thread. It writes the shared m_eLogTypeBuffer, appends to m_listLogData, and bumps the counters through setELogTypeCount. Meanwhile, the main thread reads m_listLogData in setAllLogBtn and wipes it in pressBtnClear. A List is not safe for a concurrent Add and a read or Clear, and the scratch field m_eLogTypeBuffer can be overwritten between being computed and being stored.

I will lock on m_listLogData itself, since it is the shared resource and is never reassigned. In acceptLogMessage the lock covers the whole body, so the type conversion, the append and the counter update happen together. pressBtnClear also goes fully under the lock, so clearing the list, nulling the chosen and buffered entries, zeroing the three counts and rebuilding the button labels cannot interleave with an incoming message. In setAllLogBtn I take short locks around reading Count and around each indexed read, rather than one lock over the whole loop. I don't want a background logger to block on GUI layout. This holds up because the only other writer only appends, and Clear runs from the GUI on the main thread, so the count snapshot stays a valid bound for the loop. Anything else that reads m_listLogData or the counters from the main thread should get the same treatment, so I need to check the rest of the drawing code.

For tests, I want one that enables show-on-awake and confirms messages are captured without any manual toggle. Another should log heavily from a background thread while drawing and pressing Clear repeatedly. It should pin that no exception is thrown, and that the log, warning and error counts match the list's contents after the thread finishes.